When items are inserted into or removed from this dispatcher-bound collection from a worker thread, the call returns before the change has happened. Code that reads Count or computes the next index right afterwards sees a stale list, and indices land in the wrong place. Cross-thread inserts and removals should be finished when the call returns. Moving an item from a worker thread should also reach the dispatcher thread, the same way the other mutations do.

Right now InsertItem and RemoveItem check currentDispatcher.CheckAccess(). If the call comes from another thread, they re-post themselves with BeginInvoke. That returns at once, so the caller's next read of Count, or its next index, is based on a list that does not yet reflect the change. The queued call then applies an index that was computed against a different list state. Ordering of queued calls is preserved, but consistency with the caller is not. I'll switch both to Invoke so the worker blocks until the mutation has run on the dispatcher thread, and I'll update the comments to say this. SetItem keeps BeginInvoke because it doesn't change the count. I could also wrap every call site in its own synchronisation, but fixing it here covers all callers.

MoveItem currently isn't overridden, so a cross-thread move goes straight to base. I'll add an override that uses the same CheckAccess and redispatch pattern, with BeginInvoke to match SetItem. Invoke from a worker can deadlock if the dispatcher thread is waiting on that worker. Callers probably need a look for that. A test should add items from a background thread and check Count right after each Add, and check that a series of worker-thread inserts and removals at computed indices ends in the expected order.